Three problems in the CFDI 3.3 library need fixing. A related-documents group added to a comprobante is written after the other nodes, not before Emisor where the schema places it, so the XML may not validate. Adding an exempt transfer tax to a concept breaks the IVA lookup, because reading Impuesto, TasaOCuota or Importe on an exempt transfer throws. Building a Nomina12 from a parsed node discards the node and leaves only defaults. Related documents should land in schema order, exempt transfers should sit safely beside IVA, and a payroll complement read from XML should keep its attributes and children.

Right now addCFDIRelacionados appends the group to Childs under a key like "CfdiRelacionados_7", using the current child count as the suffix. The children are written in Childs order, so a group added after Emisor and Receptor lands after them. The schema expects CfdiRelacionados before Emisor. I'll keep the same key but rebuild Childs, putting the group just before the "Emisor" entry. If there is no Emisor, it goes at the end. This only works if Childs enumerates in insertion order after Clear, and I want to check that. I prefer this to a special case in the XML writer because the order then stays correct for every consumer of Childs.

The exempt ConceptoTraslado form registers only Base and TipoFactor. Its own comment says the Impuesto, TasaOCuota and Importe getters throw KeyNotFoundException until those keys are assigned. The Traslados IVA lookup probably reads Impuesto on every entry, so one exempt entry breaks it. The fix is to register all five keys, with TipoFactor set to "Exento" and the others null. Null attributes are presumably skipped when writing, so TasaOCuota and Importe are still not written. I need to confirm that in the serializer. Catching the exception in the lookup would only hide the problem.

The Nomina12(xPathNode) constructor runs Init and then ignores the node. I'll copy the document element's attributes and build each child element recursively. Each child becomes the class named Nomina12 plus its local name, such as Nomina12Receptor, Nomina12Percepciones or Nomina12Percepcion, and falls back to a generic ElementCFDI with its Id and Prefix. Childs is cleared first so the Init defaults don't remain. The first child with a given name keys under that name, so Child() finds Receptor and Percepciones. Later siblings with the same name get a GUID key. I should check that Conceptos.List() enumerates those as well.

The tests need to pin down three things. With a related group added after construction, sealing and validation still pass. Adding an exempt transfer leaves IVA.Importe at 16.00, and the Traslados XML contains TipoFactor="Exento". A Nomina12 with two percepciones round-trips: TipoNomina, Receptor Curp, TotalSueldos, the order of the Clave values, and identical output XML.